The crew pass request check is too permissive. Today it limits passes to the monthly quota of the crew member's position. It does not stop two other cases that should be refused. The first is a non-technical crew member hired fewer months ago than the probation period ("tempo de carteira") set in the system parameters. The second is a crew member whose current duty on the flight day includes an activity marked as not allowing passes. Requests in either case should be refused so the pass rules match company policy.

The pass validation in this DAL already has a quota check, `QtdPassesExcedido`, which takes the monthly limit `qtdPasse` for the crew member's position (a null limit means no cap). To add the two new rules I need the crew member's current position and its `sig_cargo` row anyway. So I'll write one private helper that resolves the cargo code through `ObterCodCargoTripulante`, loads the cargo, and hands back both `codCargo` and `qtdPasse` as out parameters. It also answers whether the crew member is a non-technical recent hire. That way the caller gets the limit for the quota check without querying again. The technical-position check in the other DAL only returns a bool, so it doesn't give me the quota.

For the recent-hire rule, a missing cargo or a cargo with `flgtecnico` 'S' (compared case-insensitively) returns false, with `qtdPasse` null when no cargo is found. `tmpcarteira` comes from the first `sig_parametros` row, and a null value means the rule doesn't apply. The comparison is strict: admission date plus that many months must be later than now. A crew member exactly at the anniversary is therefore no longer a recent hire. `First`/`Single` will throw if the parameters row or the tripulante row is missing; I accept that as a data error.

The second helper joins `sig_programacaos`, `sig_jornadas` and `sig_atividades`. It looks only at the current jornada (`flgcorrente` 'S') on the date part of `dtoper`, and matches any activity with `flgpasse` 'N'. `seqatividade` on the programação is nullable, so the join needs a cast. The pass validation method still has to call both helpers and report suitable messages; I need to look at where it assembles its errors. Tests should cover:
- the admission boundary;
- technical versus non-technical positions;
- a null `tmpcarteira`;
- a blocking activity on a non-current jornada, which must be ignored;
- a blocking activity on a different day, which must be ignored.